The report classes hardcode a database password in the connection strings they register at design time. Credentials shouldn't live in report source files. Every report should drop the password from its stored connection string and keep the rest as it is: the database name, server, catalog and user. The password then comes from the code that supplies the connection when the report runs.

Right now the report registers a single StiSqlDatabase named "Conexión", and every data source resolves against that name. Its fixed connection string carries User ID=sa, a Data Source, an Initial Catalog, a Password entry and Persist Security Info=True. I only want to take out the Password key-value pair. I could blank the whole string or move it to configuration, but that would change how the designer and the runtime behave here. The comment already says code may replace the string before rendering, so I'll lean on that path and keep everything else as it is. That includes the odd \r\n inside the Data Source value and the "Conexión" name, because renaming it would cut off every source. The Connecting handlers stay as they are.

The same edit goes into each report that registers "Conexión" or CONECCIONAPRIXUS. In some of them the string is split across concatenated literals, so I have to make sure the joined pieces still form valid key-value pairs. I still need to check that the runtime code that swaps in the connection actually supplies a password. A test should confirm that the registered database keeps its name, that its connection string has no Password key, and that the remaining keys and the attached handlers are unchanged.